A report page that replaces another in a document's page collection by index, or that is drawn on its own without belonging to any document, must still render. This matters most when the page header holds a page-number object. Nothing currently guards this, so a regression would go unnoticed.

Pages normally enter a ReportDocument through ReportPages.Add. Assigning by index, as in ReportPages[0] = page, is a second route into the collection, and it probably needs its own handling to link the new page back to its document. A PageNumberObject in the page header most likely reads the page number or count through that link. A ReportPage built on its own and drawn with Draw has no document at all. Both paths deserve coverage so that neither starts throwing during a later refactor. I still need to check how the collection's indexer setter and the page-number drawing handle a missing owner.

I am only adding a test. It replaces the single page by index with a page carrying a PageNumberObject and an empty DataSet as ReportData, and asserts that PageCount stays 1, so the replacement does not append. It then draws page 0 through document.Draw onto a small bitmap, and draws a fresh standalone ReportPage with Draw. Both calls must complete without an exception. The test does not inspect pixels, only that rendering succeeds.